In online play, another peer's ghost does not follow the position that peer sends. On this screen it stays where it was spawned, or jumps, instead of moving smoothly to the sent place, so each player sees the other's ghost in the wrong spot. The ghost should ease toward each synchronized position and settle there exactly, without errors.

The ghost prefab, reached through a viking's GhostPrefabObject, carries a NetworkView. On a peer that does not own it, the ghost's transform is probably not driven correctly by the serialized state. Either the state is not read into a target position, or nothing moves the transform toward that target. The likely fix is in the ghost's serialization and update code. When the view is not mine, the code should store the received position and interpolate toward it each frame, rather than ignoring it or snapping to it. That code still needs a look, since I only know the symptom. Interpolation fits better than snapping because online movement elsewhere is probably smoothed too, and snapping would make the ghost jitter between updates.

A test should pin down both halves of the behaviour. I spawn a ghost for the peer at (-10, -4) and keep a sending copy at the same place. I synchronize once, move the copy to (-8, -3) and synchronize again. After 0.1 seconds the ghost's x should lie strictly between the two ends, within -9.9 to -8.1. That shows it moves gradually rather than staying put or jumping. After a further 0.3 seconds it should reach -8 and -3 to two decimals, with no logged errors.